Tapping the Google Play login button on the game-over screen should sign the player in and switch that screen to the leaderboard and achievements buttons. After signing in, the best score should be reported and the board should show it. A player who declined the first sign-in currently cannot count on this.

In MenuGameOverScript's setup, right after the three Google Play buttons are positioned, SetSocialButtons runs once. It probably decides from the sign-in state at that moment which of leaderboardGooglePlay, achievementsGooglePlay and loginGooglePlay is active. For a player who is not signed in, that early, one-off decision likely works against the later refresh after tapping login. I plan to drop the call and leave the button choice to wherever the screen is actually shown and to the sign-in result. First I need to confirm that SetSocialButtons still runs on those paths, so the buttons are never left unset.

The tests never caught this because the Google Play sign-in stayed active across launches within the test process. GameRun needs to clear the PlayGamesPlatform instance on each launch. Launch also moves into GameRun so SocialTests can start from saved data with googleplaylogins set to 1. The test should pin down several things. On game over, the login button shows and the leaderboard button does not. After tapping it, achievements shows and login is gone. The score of 1 is reported, and the board shows a best of 1. The unconditional "Authenticated" check on a fresh launch should now hold as well.